ReOpen on the device manager only reopens the devices that failed earlier. Even after reloading the configuration from file, it ignores the reloaded list. It should reopen every configured device. Separately, IsExistDevice matches the wrong way round: asking for a base type or interface finds nothing, unlike GetDevices.

Today ReOpen optionally calls ModelTypeNames.ReOpen() to reload the configuration. It then calls Open(), but Devices2BOpen still holds whatever was left from the earlier attempt, presumably only the failures. A full reopen therefore skips devices that opened fine, and a reload from file never sees newly added or removed entries. I'll rebuild Devices2BOpen from ModelTypeNames.PO2BOpen after the optional reload, keeping only items with a non-empty CategoryName. That way both paths reopen the full, current set. The CategoryName filter is probably the same one the initial open applies, which still needs a look.

IsExistDevice checks p.GetType().IsAssignableFrom(type), which is the reverse direction. Passing a driver's base class or an interface fails, while passing a subclass of a registered driver wrongly succeeds. Flipping it to type.IsAssignableFrom(p.GetType()) makes it agree with GetDevices. Tests should check three things. ReOpen should yield new instances for every configured device. ReOpen(true) should follow an edited Hardware.xml. IsExistDevice should accept the concrete type, the base class and the interface, and reject an unrelated driver type.